When the ZeroMQ client boots the device service and finds it still stopping, it calls Start right away. That call fails because the service has not reached Stopped. The client should wait for the stop to finish and then start the service. It should also release the service handle it opens.

Today the boot-up code opens a ServiceController for serviceName, reads Status and switches on it. In the StopPending case it calls sc.Start() and jumps to the StartPending handling. A service that is still stopping cannot be started yet, so the Start call probably throws. The controller is also never disposed, which leaves its service handle open. I will wait with sc.WaitForStatus for Stopped, bounded by config.ServiceStartTimeout, and then goto the Stopped case. That case already does the start, so its logic is reused and not copied. I will also declare the controller with using var.

A service that does not stop within the timeout makes WaitForStatus throw a timeout exception. Whether the caller handles that well still needs a look. A test, if the service layer can be faked, should check that StopPending leads to a wait, then a start, then the running check.